The menu shortcut assignments in this form's setup code for Delete Record, Save Changes and Exit wrap each Keys combination in an explicit cast to System.Windows.Forms.Keys and extra parentheses. This is redundant: combining two Keys values already produces a Keys value. The clutter makes the initialization harder to read and may draw analyzer warnings. The shortcuts (Ctrl+D, Ctrl+S, Ctrl+X) should stay exactly as they are, written without the noise.

Right now DeleteRecordToolStripMenuItem, SaveChangesToolStripMenuItem and ExitToolStripMenuItem each set ShortcutKeys to a cast of Keys.Control OR'd with a letter key, all inside double parentheses. Keys is a flags enum, and the bitwise OR of two Keys operands already has type Keys in C#. So the cast is a no-op, and the parentheses only exist to hold the cast. The code compiles and behaves correctly. It is just noisier than it needs to be, and an IDE or analyzer will probably flag the unnecessary cast.

My plan is to write each assignment as the plain OR expression, Control | D, Control | S and Control | X, assigned directly. I considered shortening the fully qualified System.Windows.Forms.Keys names with a using directive. That would mean touching the file's imports and changing more than this cleanup needs, so I am leaving the qualification as is. The Size and Text assignments next to these lines stay unchanged, including the "E&xit" mnemonic.

There are no edge cases for behavior: the values are bit-identical before and after. This looks like designer-style initialization code, so the designer may regenerate the casts on a later save. That is harmless, but worth knowing. If there are other shortcut assignments written in the same style, they still need a look for consistency. A test only needs to pin down that the three menu items still report Ctrl+D, Ctrl+S and Ctrl+X as their ShortcutKeys.